The byte output of three play-data generators has a few untested cases that need to be pinned down. A lunar-calendar item on a day with no solar term, where the solar-term and lunar text are both empty, should send exactly the same number of bytes as a normal day, on a single line and on three lines. A partition border should send the same cell width, height and count header as a plain border built from the same top bitmap. On a bicolour screen with red-then-green colour sequence, the background data should put the red plane first, followed by the green plane. These are the cases most likely to drift unnoticed on real displays.

The existing tests check the lunar item's header, word-library length and total size for one populated case, and the border test checks pixel bytes after rotation. None of them touches an empty solar term, a partition border, or a two-colour background. I am not changing generator code. I am adding assertions that hold the current byte layout in place. If any of them fails, that points to a real generator bug to fix separately, not a test to loosen.

For the lunar case I reuse the already-built play data. I set Jq and Nl to empty strings with ShowJq still true and compare Gen(p).Length with the earlier d.Length. Then I switch LineMode to TrebleLine and compare again. The point is that an empty item draws nothing and does not shift the frame size in either line mode. The expected length is 46 plus the library length, which the test already derives, so no new magic numbers are needed.

For the partition border I build PartitionBorderPlayData with the same top bitmap and check that bytes 18 through 20 are 16, 4 and 1. That ties it to the plain border's header layout. For the background I call GenerateData on a 64 by 32 DoubleColor screen with gray 1 and ColorSequence.RG. I expect 37 bytes of header plus 512 bytes of data, meaning two planes of 256 bytes each. The first red byte at offset 37 should be 0xFF and the first green byte at offset 37 plus 256 should be 0, which fixes the plane order.